Dragging a saved scene file from Explorer onto the main window should load that scene. Today the window ignores dropped files, so operators have to go through the file menu to open a scene. When a scene file is dragged over the window, it should show a copy cursor, and dropping it should load the scene.

The file-menu tests already save and load scenes through FZ_PanDAForm's SaveScene and GetSceneTitle. The main window probably never sets AllowDrop and has no DragEnter or DragDrop handling, so a dropped file is simply ignored. I want the window to accept a FileDrop whose path is a scene file. It should report DragDropEffects.Copy on enter, load the file on drop, and reuse the same loading path the file menu uses instead of a separate one. Data that is not a file drop should be refused. A drop of several files probably loads only the first scene, but I still need to decide that.

The test sets a scene title, saves the scene to a .scn file under the controller root, and then changes the title. Next it builds a DragEventArgs carrying that path and calls Control's protected OnDragEnter and then OnDragDrop on the main form through reflection. It then checks that AllowDrop is on, that the effect is Copy, and that the title is back to the saved one. That proves the drop actually loaded the file, and it does so without a real drag session.